The bitmap class still keeps its own stored field for HandleType and copies it in Assign, even though the image is always made device-compatible and the value changes nothing. As part of trimming unused code, HandleType should stay readable and settable but do nothing more.

Today HandleType is a hand-written property over the internal field FHandleType. The only other use I can see is in Assign, which copies Bitmap.FHandleType after SetSize. Since the image is always device-compatible whatever type is asked for, the stored value is never read for any real purpose. An auto-property keeps the public get and set working with less code. I am also dropping the copy in Assign rather than keeping it through the property: nothing depends on the copied value, and carrying it over would keep the misleading idea that it matters. I will update the summary to say the type is only kept.

This does change one visible thing. After Assign, the destination keeps its own HandleType instead of taking the source's. Because FHandleType is internal, I still need to search the assembly for other references to it. The System.ComponentModel import looks unused here, but I need to confirm the file compiles without it. A test should check that HandleType returns what was set, and that Assign still copies width, height and pixels while leaving the destination's HandleType as it was.